When the management code restarts all local services, a failed stop or start is silently lost. Stop and Start record their failures on their responses instead of throwing, and the restart path ignores those responses, so nothing reaches the collected errors. Separately, ServiceController instances created for status checks and service starts are never disposed. Restart failures should be reported, and the service handles should be released.

In the restart block, Stop and Start are called inside a try/catch. The existing comment already says these methods report failures on their responses and don't throw, so the catch only sees exceptions that escape. Because the return values are thrown away, a restart where the stop or start fails looks like a success. I'll keep the StopResponse and StartResponse, check HasErrors on each, and append a message with the response's Error to the surrounding errors builder. I'll keep the try/catch for anything that still escapes. I'll still call Start even when Stop reports an error, so behaviour stays as it is and both failures can be reported. I'll update the comment to say failures are collected here. A test should make Stop or Start return a response with HasErrors set and check that errors then holds the matching "Failed to stop/start all services" text.

The status lookup and StartNTService both create a ServiceController and never dispose it. That leaks the underlying service handle until finalization. Wrapping each one in a using block is the smallest fix and keeps the current logic. In the status lookup, the exception from a missing service still reaches the existing catch. In StartNTService I'll scope the using around the existing if statement and leave the ServiceExists check and the Status comparison as they are. The rest of that method body should get a look to confirm that lSC isn't used after the using ends.